The kicked-out dialog's documentation says confirming it requests a scene change. What it actually does is close the fight panel. The summary and inline comments should state the real behaviour so anyone reading or changing this flow isn't misled about what the confirm button triggers.

In click_SureBtn the code plays the click animation on surBtn and calls UIManager.Instance.PopPanel(). It then dispatches UIEvent.CloseFightPanel on AreaCode.UI with the argument "0". The class summary and the comment above PopPanel both call this a scene change. Nothing in this method requests a scene switch; it sends CloseFightPanel. Whatever the handler for that event does beyond closing the fight panel still needs a look, and I won't describe it here.

The fix is to the documentation only. The summary and the inline comment should name CloseFightPanel and say the dialog is already off the panel stack when the fight panel closes, because the pop comes before the dispatch. The code stays as it is, so ordering and behaviour don't change and no new test is needed. A check that PopPanel runs before the CloseFightPanel dispatch would be the relevant guard.